When an attribute definition has no Columns attribute and implicit columns are enabled, the implicit column is applied through two overlapping checks. One checks for an empty list, which the column reader never returns. The implicit column should be handled in one place that matches the reader's actual output.

As the comment notes, an absent Columns attribute splits into one empty string, so the reader returns [""], not an empty array. Today I handle that case on the local array by replacing the blank entry with attrDef.Name before AddRange. Then a second block tests attrDef.Columns.Count == 0 and would add the name. That block can probably never run, and its comment wrongly suggests the reader might return an empty array. Two paths for one rule invite drift. I'll add the reader's output straight to attrDef.Columns and then, if the list holds exactly one empty entry and ImplicitColumnInFeatures is set, overwrite Columns[0] with the name. I'll reword the comment to match.

This checks the list rather than the raw array. I assume Columns starts empty here, but that still needs a look. A list such as "A," still keeps its trailing blank entry. When the flag is off, [""] stays as it is.

Tests should pin down three cases. With no Columns attribute and the flag on, Columns equals [Name]. With the flag off, it stays [""]. With "A, B", it is ["A","B"].